In the track-proposal step, the local variables that carry each track's title and track number from its best-scored result are named albumName and albumNum. The names are misleading: they suggest album-level data, which invites misuse next to the common album Artist. The variables should be renamed to say what they hold, with behaviour unchanged.

The block takes the highest-scored IResult by _ScoreResult.ScoreValue. From its _TagProposal it keeps Title, TrackNum and Artist, then writes them into a copy of each result's proposal. It sets tagProp.Title and tagProp.TrackNum directly and tagProp.Artist to Artist ?? artist. The values are per-track, and the comment above already calls them that. Yet two of the variables are named albumName and albumNum. Next to the album-wide Artist property, that reads as if an album title were going into the track title field. It is only a naming problem, but it is the kind a later maintainer would "fix" the wrong way.

I'll rename them to title and trackNum. I'll also declare all three with explicit types (string, uint?) rather than mixing `var` and null casts, so they read the same. I'm not changing the logic. When there is no best result, all three stay null and the copies get null title, null track number, and the common Artist if one is set. The rename is local, so no other code should need to change. No new test is needed beyond the existing behaviour: the best result's title and track number go to every proposal, and the common Artist wins over the track's own artist.